A running host only ever accepts one client. If the joining program restarts and tries to connect again, the join hangs and never completes, and the Connect menu item is turned off after joining to hide this. The host should keep accepting clients for as long as it runs, so that rejoining works without restarting the host.

Today StartServer posts a single BeginAcceptTcpClient on TCP1, and its comment says so: each StartServer call accepts at most one client. DoAcceptClientCallback calls EndAcceptTcpClient, sets up m_socket and Reader, and never posts another accept. A second JoinServer therefore has nothing to answer it. To stop users from reaching that state, frmMain disables ConnectToServerToolStripMenuItem after a successful join. I will fix this at its cause: the callback will post the next accept on the same listener straight after EndAcceptTcpClient and before the stream setup, so the listener is ready again as early as possible. Because the next accept comes after EndAcceptTcpClient, a failure there, probably from StopServer closing the listener, does not post another one. I still need to check that the callback's Catch handles that case quietly.

The newest client's stream probably replaces the stored m_socket and Reader. With that, frmMain no longer needs to disable Connect. In NetTests, a second clsNetClient must join the same running host within 5000 ms. In the form test, clicking Connect twice must report "Connected to the server" both times.